Several editing dialogs for signal and event lists each build their own row of Add, Change and Remove buttons and carry an identical private helper that shows a failed check in a warning box. The copies are already drifting apart. These dialogs should share one behaviour for the button row and for reporting errors, so they look and act the same and can be fixed in one place.

This dialog builds a FlowLayoutPanel with three buttons labelled by StringResource.AddSig, ChangeSig and RemoveSig. It wires Add and Change to pass their returned error string to a private Report, which shows a MessageBox warning when the string is not null. Remove just calls RemoveSignal on the selected element. The FGen and Event dialogs repeat the same block almost word for word, and the shared base dialog's OK handler shows the same warning inline. I will move Report into the base dialog as a protected method and have the OK handler use it. I will also add a protected helper there that takes two Func<string> callbacks and one Action and builds the row. Passing delegates keeps each dialog's own logic in place. Here Change and Remove act on Selected(), so I wrap them in lambdas. The FGen and Event versions take no argument and can be passed directly.

The helper only knows the AddSig, ChangeSig and RemoveSig labels. The Event dialog used the plainer Add, Change and Remove strings, so its captions need a look. Selected() can return null when nothing is chosen. ChangeSignal and RemoveSignal already receive that today, and this stays the same. A test should check that a failed Add or Change still raises exactly one warning, that a null result shows nothing, and that Remove reports nothing.